In ConsoleApplication.RegisterCommands, the local holding the discovered command types is named `ccommands`. The name looks like a typo and reads poorly next to `commandType` in the loop. Give it a clear, descriptive name so the method reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

RegisterCommands takes an assembly and collects every non-abstract type that subclasses ConsoleCommand, ordered by FullName. It then loops over that sequence as `commandType` to build and register each command. The sequence is held in a local called `ccommands`. The doubled "c" is unclear, and the name suggests command instances when the query actually yields Type objects. Renaming it to `commandTypes` says what it holds and pairs naturally with the loop variable.

This is a pure local rename. The query, its filters, its ordering and the loop body stay as they are, and the RequiresUnreferencedCode attribute is untouched. The variable is scoped to this method, so only its declaration and the foreach need updating, and nothing else in the project should depend on it. No new test is needed. Existing tests that register commands from an assembly should still pass unchanged.